When a transfer is recorded and storing the Transferencia row fails, a Transacao row is left behind with no transfer attached to it. The money has also already moved between the two accounts. The recorded number is taken as the highest NumeroTransacao, so another client inserting at the same moment could hand this transfer the wrong number. Recording a transfer should be all-or-nothing: if any part fails, no Transacao row remains, the connection is still closed, and the error reaches the caller so the service can restore the balances.

Today Inserir takes the shared connection from GerenciadorBD and runs three steps through separate data adapters. First it updates the Transacao table from the dataset. Then it fills a helper Transferencia dataset with "SELECT * FROM Transacao order by NumeroTransacao desc" and copies the first row's NumeroTransacao into the first Transferencia row. Finally it updates the Transferencia table. The adapters run each statement on its own. If the last Update throws, the Transacao row is already stored, and FecharConexao is never reached because nothing guards it.

I want the two inserts and the read between them to form one unit. That means opening the connection myself, beginning an OleDbTransaction, and putting it on every SelectCommand. The OleDbCommandBuilder probably builds its insert commands from the select command's connection and transaction, so setting it there should be enough. I still need to confirm that the generated insert runs inside the transaction and doesn't fail for lacking one. I call Commit only after the Transferencia update succeeds. The close goes in a finally block, so any exception closes the connection without a commit, and that rolls back both inserts. The existing comment about the race also changes: while the transaction is open, another client's insert waits for this Commit, so the "highest number" read now returns this transfer's row. Reading a generated identity instead would be another fix, but keeping the existing query inside the transaction is the smaller change and fixes both problems at once.

Balances are a separate concern. The service calls contas.Transferir before Inserir, on a different connection. Sharing one transaction across both data classes would mean passing the connection between layers. I'd rather have the service catch a failure from Inserir, run Transferir in the opposite direction, and rethrow. That only works if Inserir actually rolls its work back, which is what this change provides. The account data class needs the same try/finally around its command. Pesquisar should turn off EnforceConstraints, since it loads Conta rows without their clients. The confirmation page has to cope with the session no longer holding the transfer.

Edge cases remain. Open and BeginTransaction sit outside the try, so a failure in BeginTransaction would leave the connection open; that's worth a look. EnforceConstraints stays off on both datasets as before. Only the first Transferencia row gets the number, so the method still expects one transfer per call.

A test should force a database error on the Transferencia insert for one specific source account only, for example with a trigger that aborts on that account. It should then assert three things: EfetuarTransferencia throws IBException, both balances are back where they started, and the Transacao row count is unchanged. A second test should check that a transfer to a nonexistent account leaves the source balance untouched.